The scene now has a kill counter (a UI Text called "Canavar"), which each enemy updates when it dies. The debug printout that lists scene objects does not show any text content, so counter changes cannot be followed. The printout should include each object's displayed text.

The göster routine builds a line for each object and prints it only when the line differs from the one stored in gösterilen. Right now the line picks up Animator parameters such as Speed, yerde, Grounded and okatış, and marks inactive objects as hidden. It knows nothing about UI Text. The scene builder now creates a "Canavar" object with a Text component and hands it to every enemy, and a test expects that text to read "2" after a kill once yakınvuruşA.canavarS is set. In the printout, though, the counter's text is never shown.

My plan is to follow the Animator pattern: fetch the Text component, and if it exists, add "text" and its value to the line. That needs using UnityEngine.UI in this file. Since the line is compared against gösterilen, a counter change will now produce a fresh printout, which is the behaviour I want. Objects without a Text component keep their lines as before.